With the multi-price setting (switch 36) turned off, buying a product at a sale price different from the lot already in stock appears to leave the stock split across more than one price row. A later supplier return then takes the returned quantity off every one of those rows instead of once. For example, 5 in stock plus 4 bought at a new price, then 2 returned, should leave 7 but leaves less. With the switch off, one lot should stay one row, and returns should reduce stock by exactly the quantity returned.

The test comment gives the symptom. With switch 36 off, a purchase at a new price should not keep separate per-price stock. The comment says a return of 2 took 2 off each price's row, so the product's Items rows apparently end up split by price after such a purchase. The return path then updates every row that matches the product and lot, not a single one. In the scenario, 607 starts with one Items row of quantity 5 at price 4, and 4 more are bought at sale price 5. That should total 9, and after returning 2 it should be 7.

I think the cleanest fix is on the purchase side. When multi-price is off, receiving stock at a different sale price should update the existing lot row: add the quantity and carry the new price. It should not insert a second row keyed by price. The return code could instead be made to hit only one row, but that would leave phantom duplicate rows that other reports and sales would still see. Fixing the purchase keeps the invariant "one lot, one row" true when the switch is off. I still need to check whether the return update also needs tightening for data that is already split. I also need to check that the multi-price path is left exactly as it is.

Edge cases: the lot match covers expiry date, warehouse, size and colour. Here the expiry is NULL, so NULL comparison in the lookup has to work, or the purchase will miss the existing row and insert a new one anyway. Price, PriceId and PriceNew on the row should end up consistent with the new sale price. I should confirm what the form expects before I write them.

The test drives the real forms. It creates supplier 503 and product 607 with one row of 5, and posts a purchase of 4 at sale 5. It asserts that saving succeeded (the button is back to "&New") and that exactly one Items row exists for 607. Then it posts a supplier return of 2 and asserts SUM(IteQty) is 7. Checking the row count pins the purchase fix. Checking the sum pins that the return is applied once.